When one member pays for two count-card items at the checkout and the same technician is chosen on each item, only the first item records a commission. The technician gets nothing for the second item, which is a fixed-amount service. There is a second fault. If the number of visits is changed in the picked grid after a rate-based staff member has been chosen, the commission is recalculated as if the item were fixed-amount, so it comes out wrong. Each item should keep its own commissions, and changing visits should recompute them using the right type.

At the moment, picking a staff member checks the form-wide `staffMoneys` list for an entry with the same `StaffID` and `StaffNo`. It then assigns that list to `CurrentOrderDetail.Commissions`. Every order therefore shares one list. Once technician X is in slot 1 for any item, choosing X in slot 1 for another item adds nothing, and the second order never gets a commission. The fix is to give each order its own commissions. I will check and add against `CurrentOrderDetail.Commissions` and stop sharing the list. I still need to look at whether anything else reads `staffMoneys`, such as the save path or staff removal. If something does, it has to be moved to the per-order lists or kept consistent with them.

The visits-edit handler recomputes each commission with `MoneyType == 1` as the fixed branch. The pick code's own comment says type 1 is price × rate and type 2 is fixed, and `CalculateStaffMoney` probably uses the same convention. So a 0.2-rate item edited to 2 visits ends up at 0.2 × 2 instead of 0.2 × 2 × price × percent. I will flip the test in that handler to type 2 rather than change the pick logic, because the pick side and `CalculateStaffMoney` already agree with each other. Once the list is per-order, the recompute also only touches the edited order's commissions, which is what should happen.

The existing test gets extended. A second goods item becomes fixed at 3 per visit, and the member gets a second card for it. The same technician is chosen on both items, and the first row's visits cell is edited to 2 before checkout. The test should then find exactly two staff-money rows for that technician, 3 and 12. The 12 is 0.2 × 2 × 30 and confirms that the rate recompute is right. The 3 confirms that the second order kept its own commission.